CalendarEdit no longer builds: the calendar day-definition attendances control it hosts, and the helpers it pulled in, are no longer reachable through the DrataraControls and Classes namespaces. The calendar editor should compile and open again, with the control working as before.

Today CalendarEdit imports Dratara.TimeAndAttendance.DrataraControls and Dratara.TimeAndAttendance.Classes. Its InitializeComponent creates the control with the fully qualified name Dratara.TimeAndAttendance.DrataraControls.CalendarDayDefAttendancesControl. The project is moving these types into Dratara.TimeAndAttendance.Forms. Other files now gain Forms-namespace helpers such as the colour and error-code types and drop stale usings. So CalendarDayDefAttendancesControl probably lives in Forms now, and both the old qualified name and the two usings point at namespaces that no longer resolve.

I keep the designer's habit of full qualification and change only the namespace to Forms. Shortening the name would just be rewritten the next time the designer saves the form. Both usings go, but I still need to check that nothing else in the file relied on Classes. The field declaration probably uses the short name, which now resolves because the form shares the Forms namespace. The field is called calendarDayDefAbsencesControl1 although the type is about attendances. That naming is unclear, and I leave it alone. A build of the project, plus opening CalendarEdit both in the designer and at runtime with the control present, should confirm the fix.